A shallow weapon hitbox, one with fewer than three ancestors, makes BasicStaticEnemy, BlasterStateMachine and CopterSimpleMachine throw a NullReferenceException in OnTriggerEnter. The exception is thrown before the hit is looked up, so the enemy takes no damage. CopterSimpleMachine also never finds hit info placed on the collider's direct parent, because its second check repeats the first. These enemies should take damage from a shallow hitbox the way the other enemy types already do, and the copter should accept hit info on the direct parent. The health-damage and parent-hit-info tests should cover these enemies.

In BasicStaticEnemy and BlasterStateMachine, OnTriggerEnter reads col.transform.parent.parent and col.transform.parent.parent.parent with no checks. The BasicStaticEnemy doc comment says plainly that it "assume[s] at least that many ancestors exist". A strike collider that sits at the scene root or one level deep therefore throws before ApplyHit can run. CopterSimpleMachine has the same unguarded grandparent and great-grandparent lookups. Its first else-if is also a copy of the opening check: it tests col.transform for HitBoxInfo a second time, so the direct-parent case that the other enemies probably handle never fires for the copter.

I want to keep each fallback chain in its existing order and only make every step safe. That means checking each ancestor for null before reading the next one, joined with && so the lookup stops at the first missing link. For the copter, the duplicate branch becomes the direct-parent lookup it was clearly meant to be. I could refactor all three into a shared loop that walks up the hierarchy, but that would change the search order and depth, and for BasicStaticEnemy it would also change what happens after the ancestor lookups, so I'll leave that out. The BasicStaticEnemy doc comment then needs rewording so it says the ancestors are searched where they exist.

Tests: the existing health test spawns enemies at a row of offsets and checks that HP drops below 100 after a LooseStrike. I'll add BasicStaticEnemy, BlasterStateMachine and CopterSimpleMachine to that row. The Blaster needs a Muzzle and a Bolt projectile set up, and the copter needs a Blast volley and a BlastPos, or their own Update code will probably fail first. The copter also goes into the "hit info on the hitbox's direct parent" group, which tests the repaired branch directly. BasicStaticEnemy and Blaster probably don't look at the direct parent at all, so they stay out of that group.